A slab design for a fixed-length order ("01" size kind) is being thrown away even when every plate is cut exactly to the order length. The head and tail crop pieces in the design are checked against the order length as if they were plates, and they never match. The design should be kept when all the real plates are at the order length, and still dropped when any real plate is not.

FilterSlabDesInfo checks every row whose SEQ and BLOCK_SEQ are both not "00" against the order's ORD_LEN when the order's SIZE_KND is "01". The crop pieces at the head and tail have a non-"00" block and sequence too, and they carry the plate's ORD_NO and ORD_ITEM. So a 50-long crop piece fails the length check and the whole design is discarded. I can't tell crops from plates by the order number or by the two sequence fields. POSITION_TYPE can tell them apart: plates are "L" and crops are not. I'll add POSITION_TYPE == "L" to the filter and update the comment above it. A guess based on how short a piece is would be less reliable. I'm leaving the rest of the check as it is, including the lookup in gltOrder that fails when the plate's order is missing.

The test should cover both outcomes with one layout. The layout has two crop pieces with an empty position type and two "L" plates in block 02. When both plates are 12000 long, all eight rows stay. When the second plate is 11000, the list ends up empty. gltOrder is private and static, so the test sets it through reflection, with a single fixed-length order of length 12000. It also sets AddLen to a known value so the result doesn't depend on state left by other tests.